BackupModePopup carries verbose boilerplate: a hand-written backing field with a trivial getter and private setter for Result, and button handlers wired through explicit RoutedEventHandler construction. Tidy it into idiomatic modern C# so the class is easier to read, with no change in behavior.

Right now Result is a full property wrapping a private field named result. The getter and private setter do nothing but pass the value through. The constructor writes the field directly to give Result its default, the same value the third button sets, so closing the window any other way counts as that choice. The three button Click events are wired with explicit new RoutedEventHandler(...) wrappers. None of this does anything special, so an auto-property with a private setter and method-group subscriptions express the same thing with less noise.

The one point to get right is the default. The constructor has to assign through the property, still before InitializeComponent, so the initial value and the comment stay correct. Other members of this class still need a look for any direct use of the result field, which would stop compiling once the field is gone. Outside callers only read Result, and that stays the same. No new test is needed beyond checking that the popup still reports the third choice when it is dismissed without a button click.